The scripted game tests hold keys for a long time to steer the player. Walking to a carnival-hall door takes twelve seconds of holding W, and turning to face the main-city portal takes almost seven. Held-key movement should now do the same walking and turning in a third of the hold time. The carnival-hall scenarios must still reach the main-city portal and the escape-maze door, and still open the Game2 panel.

Each scenario logs Alice into SquareCarnivalHall and drives her with held keys. The portal test turns with "key D 6.75" and walks with "key W 12", then checks that her nSceneID becomes SquareMainCity. The two maze tests walk with "key W 12" and then click Game2. One checks for the 夺命迷宫 panel and Alice's money of 800. The other checks that 金钱不足！ appears when she has only 150. All these hold lengths were tuned to the old rate at which a held key moves or turns the player. At the new rate, which is probably set outside this file, the same holds would overshoot.

I divide every hold by three. The turn becomes 2.25, and each walk becomes 4. The plain "wait" steps stay as they are, because they are not key holds and only give the scene time to settle or load. The other suites need the same scaling: the door tables, the shop and tower walks, and the shooter's held fire key. I scale instead of choosing fresh values so the aim and distance for each target stay the same. Angles and stopping points therefore stay where they were. The assertions stay exactly as they are: the same scene, panel text and money. If a door is missed after the change, the test fails, which guards the new timing.